GetCubicSmooth in the Splines code fails on short control-point arrays: it needs at least six points. It also does not pass through the endpoints, and t near 1 extrapolates past the end. It should work with two or more points, return the first point at t = 0 and the last point at t = 1.

Right now GetCubicSmooth clamps the segment index I to the range 1 to count - 5. That has two problems. For arrays with fewer than six points the upper bound falls below the lower one. For arrays of six or more points the first segment is never chosen, so the curve can't start at arr[0]. And because I is capped well before the last segment, t close to 1 gives a local parameter above 1, which pushes the curve into extrapolation. The neighbour indices j1, j2 and j3 are already clamped to 0 through count - 1. So they can handle I at either end without going out of range, and I doesn't have to stay away from the edges to protect them.

I'll change the clamp on I to 0 through count - 2. At t = 1, floor(count - 1) is then pulled back to count - 2, so the local parameter is exactly 1 on the last segment. Whether the evaluated curve actually lands on arr[0] and arr[count - 1] at those parameters depends on the blending code further down, which I still need to check. Tests should cover two-point arrays, check the t = 0 and t = 1 endpoints, and confirm that nothing throws across [0, 1] for small counts. I'll also update the comment so it states the new minimum of two points.